Our scroll view extension always snaps its content to the top when its position is reset. A chat window needs the opposite: after a reset the newest lines at the bottom should sit flush with the bottom of the window. I want the scroll view to be configurable per instance so that a chat panel can anchor its content to the bottom edge. Every other panel should keep today's top-aligned behaviour.

Right now the class relies on the inherited ResetPosition, which lines the content up with the top of the window. Reset calls it, then updates the scrollbars and raises MovedTop. The need is a bottom-aligned reset for chat-style views. I'll add a public pivot field that defaults to TopLeft, so existing views keep their behaviour, and hide ResetPosition with a new one. For Bottom, BottomLeft or BottomRight it stops any scroll, takes the content bounds and moves the content vertically by the gap between ViewRectangle's yMin and bounds.min.y. It then raises MovedBottom. Any other pivot falls through to the base method.

Hiding with new rather than overriding means callers that hold a base-typed reference still get the top reset. Those call sites probably need a look. Reset should stay a top reset, so it has to call base.ResetPosition explicitly. Otherwise it would pick up the bottom logic and still raise MovedTop. For edge cases, empty content (zero height) should return without moving anything, and a near-zero offset should skip the move. A test should check that a bottom pivot puts bounds.min.y on the view's yMin and raises MovedBottom, and that a top pivot is unchanged.